A fresh install's wallpaper leaves the idiom tree (Cys) and the Dcb section switched off, so new users get a sparse wallpaper until they dig through the menus. Both should be on by default, and closing the tool should keep them on.

When the tool closes and today's wallpaper is rebuilt, it writes the menu states back to the fourth config line. The test checks this with strLines(3). Right now it expects "cszm-True,Cys-False,Kcb-True,Rcb-True,Dcb-False,", which matches a default config where Cys and Dcb start off. I am changing the shipped data/config.ini so both pairs start True. The states written on close should then read Cys-True and Dcb-True, so this expectation has to move with the default. I would rather not have the test force its own config, because the point is that the defaults survive a rebuild unchanged.

The string Replace in the StartTests line-four test has to match the new default text exactly. If it doesn't, the replace silently does nothing and that test fails, since cszm stays off. The date check on the next line and the "no second rebuild today" check stay as they are. Turning these sections on by default also exposes vertical text drawing, so the layer and scroll tests should check that the ink really runs downward.